The generated list helpers in Aspose.WrpGen.Generic each spell the variant-argument kinds differently. One file uses VariantKind.Reference and PyList, another uses VariantArgKind, another VarKind.Direct, another VariantArg.VariantKind.ManagedRef, another BoxedObject. That makes the marshaling code hard to read and review, and it invites mismatches between helpers that should agree. All list helpers should check the kind of a variant argument against one shared vocabulary: a managed object, a Python list, or a Python sequence. Their behaviour must not change.

In this helper, three places branch on the kind of a VariantArg. The first is the in-place concatenation path. The second is the path that assigns into a slice: it takes the handle's Target directly when the kind is VariantKind.Reference, and otherwise unwraps an ISiApiStruct. The third is ToProtoList. It returns the managed list for Reference, builds a list from a Python list for PyList, and builds one from a Python sequence for PySequence. Other generated helpers make the same checks but name the enum and its members in several other ways.

I am settling on VariantKind with the members Obj, List and Sequence, and using those names everywhere. VariantKind is already the spelling this helper and one other use, so it disturbs less code. The new member names say what each kind carries without tying them to "reference" or "managed ref". Some files compare against an int cast and others compare against the enum directly. I keep each file's existing style and change only the names, so the checks mean the same thing. Making the casts uniform is a separate cleanup. For each helper I need to make sure the old member maps to the right new one, for example Direct, BoxedObject, ManagedRef and Reference all become Obj. I also need to confirm that the numeric values match what the native side sends.

Every other generated list helper and the enum definition itself have to move together, or the build breaks. The tests should check that ToProtoList accepts a managed list, a Python list and a generic sequence. They should also check that self-concatenation and self-slice assignment still detect the same list through the Obj path and that wrapped structs still unwrap.